The tag handler classes call the reader's table API with raw magic numbers such as 2, 0x04000001, 0x04000002, 0x04000003 and 0x04000004. This is the case in this file and in the sibling handlers. Nobody can tell from reading a call whether it fetches received data, sets transmit data, reads the block size or reads security status. A wrong constant is also easy to slip in unnoticed. We want every table read and write in the tag handlers to use the reader library's named table and data identifiers, so the code documents itself. The behaviour on the reader must stay exactly the same.

At present, after a successful read (err == 0), this handler calls iscReader.GetTableData with table 2 three times: with 0x04000004 for BlockSize, with 0x04000003 for SecurityStatus, and with 0x04000001 for Data. The last two take the FirstDataBlock and NoOfDataBlocks range. On the write path it calls SetTableData with 0x04000004 for the block size and with 0x04000002 to load the Data array into the tag's table row before SendProtocol(0xB0). None of these numbers say what they select. The only hints are the comments next to them, and the sibling files carry the same literals, sometimes with an L suffix.

The fix is to use the named members of FedmIscReaderConst that the library already exposes. ISO_TABLE replaces 2. DATA_BLOCK_SIZE, DATA_SEC_STATUS, DATA_RxDB and DATA_TxDB replace the four data IDs. The distinction that matters is receive versus transmit buffer: reads use RxDB and the pre-send write uses TxDB. The names make a mix-up between them visible. I could define local constants in each handler instead. That would copy the library's values, and they could drift, so I'd rather reference the library's own definitions.

The same substitution has to be applied across the other handlers. That includes the AFI and DSFID writes, which need DATA_AFI and the matching DSFID constant. It also includes the EPC-bank reads, which use the bank-specific RxDB constants for the reserved, EPC and TID banks and plain DATA_RxDB for the user bank. I still need to confirm that each named constant's value equals the literal it replaces, including its type (int versus long), so that overload resolution for GetTableData and SetTableData doesn't change. Behaviour should be identical. A test should read and write blocks on a tag and check that BlockSize, SecurityStatus and Data come back as before.